The material strength classes in RS3 name their unit types inconsistently. Depending on the class, the same kind of quantity is tagged PRESSURESTRESS, UNIT_STRESS, pressure or RFCPropertyTypes.Stress, and unitless values appear as DIMENSIONLESS, dimensionless or RFCPropertyTypes.Unitless. Unit conversion calls also carry per-type decimal-place constants. The unit-type vocabulary is being consolidated into one set of names, so these classes have to move to it. Cohesion, tensile strength and friction angles should still display and convert the same way afterwards, with no difference for users.

In this strength class the DisplayProperty attributes tag Cohesion and TensileStrength as Unit.UnitType.PRESSURESTRESS and FailureRatio as Unit.UnitType.DIMENSIONLESS. ConvertToUnit sends each angle and stress field through Units.SpecialConversions. The angle fields are _frictionAngleFailure, _frictionAngleNormallyConsolidated, _dilationAngle and _constantVolumeFrictionAngle. The stress fields are _cohesion and _tensileStrength. Each call passes a trailing precision argument, either Units.ANGLE_DECIMAL_PLACES or Units.PRESSURE_STRESS_DECIMAL_PLACES. Other material classes spell the same concepts UNIT_STRESS, pressure, dimensionless or RFCPropertyTypes.*, which is why the unit enum is being reduced to one canonical set.

The canonical names are PRESSURE, UNITLESS and ANGLE, and I am switching this class to them. I am also dropping the trailing decimal-places argument from these calls and relying on the default behaviour of SpecialConversions. That is better than inventing a new shared constant, and I expect the per-type constants are going away with the old enum names. I still need to check that SpecialConversions really has an overload or default for the four-argument form. I also need to check that its default rounding is acceptable. If it rounds differently from the old constants, the converted angles and stresses could differ slightly in their last digits. The sibling Cam-Clay class gets the same four-argument treatment for _preconsolidationStress. Other classes keep an explicit 3 with PRESSURE, so the call has to accept both forms.

Other classes change along with this one. Cam-Clay's Lambda, Kappa, N, Gamma and OCR move to UNITLESS and its preconsolidation stress to PRESSURE. Modified Cam-Clay moves from UNIT_STRESS and RFCPropertyTypes to LORRAVIA.Unit.UnitType names. The elastic class moves from the lowercase pressure and dimensionless to the new names. Anything else that references PRESSURESTRESS, DIMENSIONLESS or the decimal-place constants will need a search and an update too, or the build will break.

A test should pin down the following. After a metric-to-imperial conversion, cohesion and tensile strength scale as pressures, and the four angles behave as ANGLE values under SpecialConversions. FailureRatio is not part of the conversion. The DisplayProperty metadata should report PRESSURE for Cohesion and TensileStrength and UNITLESS for FailureRatio, and a round trip should return the original values within tolerance.